When a login is rejected because the user's branch (network) is disabled, or because the user's status is disabled or resigned, the login form shows an error and re-enables the login button. After that, trying to log in again does not work as expected. Once the message is dismissed, the form should be back in its normal idle state so the user can log in again, for example with a different account.

The login runs in the background. When it fails on one of these checks, the form shows a message box and calls BeginInvoke on the UI thread to set LogonButton.Enabled back to true and FormProgress.IsRunning to false, then returns. That resets the button and the progress indicator, but not OnLogo. Judging by its name, OnLogo probably marks that a login is in progress and is checked when a new attempt starts. Because it stays set, the form looks ready while still acting as if a login is running, so a retry is likely blocked or ignored. The three affected exits are the disabled-network check (IsEnabled <= 0) and the 禁用 and 离职 cases of EnabledStatus.

The simplest fix is to clear OnLogo inside the same UI-thread lambda that already resets the button and progress state. That way all three values change together on the UI thread. I'm not adding a shared reset helper, because the cleanup is a single line in each place. Other failure returns in this method, such as a wrong password or a connection error, still need a look to see whether they also leave OnLogo set. A test should trigger each of the three rejections and then confirm that a second login attempt actually starts.